The core wrapper types (the IClrObject contract, ClrObject, Type, ByteArray, ICloneable) are now meant to live at the VallaRel root namespace. The Xml wrappers still refer to them under VallaRel.Common or VallaRel.System, and other wrappers also use VallaRel.Common.Type. AsPointer also hands back a raw System.IntPtr instead of the library's own wrapper. All wrappers should use the root types so the code builds and automation clients see one consistent set of types.

Right now IStreamProvider implements VallaRel.Common.IClrObject. GetType and GetWrappedType return global::VallaRel.System.Type, AsClrObject returns VallaRel.Common.ClrObject, and AsPointer returns global::System.IntPtr directly. Sibling wrappers are inconsistent: the DataGridViewRowHeaderCell wrapper uses VallaRel.Common.Type where the Xml ones use VallaRel.System.Type. I want every wrapper to point at the root-level VallaRel.IClrObject, VallaRel.Type, VallaRel.ClrObject, VallaRel.ByteArray and VallaRel.ICloneable. ClrUtils is not moving, since the Forms wrapper keeps calling VallaRel.Common.ClrUtils.UnwrapObject. I am only changing the signatures and the casts in them. The bodies still call the wrapped object's GetType, base.GetType and the ClrUtils helpers as they do now. The DispId numbers must stay exactly as they are, because late-bound clients cache them.

AsPointer needs extra care. Its return type becomes VallaRel.IntPtr, but the body still casts ClrUtils.AsPointer's result to global::System.IntPtr. So VallaRel.IntPtr probably needs an implicit conversion from System.IntPtr, and I still need to confirm that it has one. The same edit has to go into every generated wrapper: IXmlBinaryReaderInitializer (including the ByteArray parameter of SetInput), IHasXmlNode, XmlNode (Equals and AsICloneable), the Forms wrappers, and others. Tests should check that the wrappers compile against the root namespace, that the DispIds are unchanged, that AsPointer returns the VallaRel wrapper for the same address, and that the null round trip through ClrObject still works.